The Release 1 production composition hard-codes each mission key and display title as string literals. These include "release1.small-courtesy" and "Small Courtesy" in the offer copy table, in the recognition step and in the accept switch. It also keeps its own private copy of the products/dead-drops/brick-packaging catalog read, which the mission services and the staging harness repeat. If a key or title changes in one place, the others drift apart without any warning. I want the composition to take keys and titles from the missions themselves and to share one catalog-read routine, so the behaviour stays the same and there is one source of truth.

Right now the composition class holds a `Copy` dictionary whose entries are literal mission keys mapped to literal titles and call lines. The recognition path calls `Execute("release1.small-courtesy", …)`. The accept switch matches `offer.MissionKey` against the same literals. For Room With No Name and Short Notice, it draws products, drops and packaging through a private `ReadCatalog` that reads `_world` for products, dead drops and `Brick` packaging, and fails if any read isn't `Ready`. The same three-read chain sits inline in the Small Courtesy and Wrong Address mission services and in the Wrong Address staging harness. The hold-room unlock authority also has its own `HoldRoomMission` constant and its own "Room With No Name" text.

The underlying problem is duplication. Each mission service already exposes a `MissionKey`, and `Release1MissionDescriptors` already carries a `DisplayName` per mission. Nothing enforces that the literals here match those. A typo in a switch arm would send that mission to the `_` fallback, which is Short Notice, and nothing would complain. A renamed title would show one name in the offer dialog and another elsewhere.

For the keys, I'll use the `MissionKey` members in the dictionary initializer, in `Execute`, and as switch patterns. Switch arms need constants, and the code compiles only if `MissionKey` is a `const`. The change depends on that, so I should check it in each service. For titles I'll use `DescriptorX.DisplayName` in the copy tuples, but I'll leave the call lines alone, since they are flavour text with no other owner. I considered moving the whole copy table onto the descriptors, but that is wider than this needs.

For the catalog read, the composition's private helper is the right shape to promote. I'll move it into `Release1MissionSteps` as a static `ReadCatalog` that takes the world explicitly. Its parameter type has to be one that both the composition's `_world` and the harness's `IDeliveryMissionWorld` satisfy. An `IProductCatalogWorld` interface fits, but I'll need to confirm both types implement it, and that needs a `Release1.World` using. The semantics must stay identical: `drops` defaults to empty, `packaging` to null, and the reads short-circuit in the same order so an unready product list never touches drops. Then the two services and the harness call it in place of their inline chains. While I'm in the harness, its inline "priciest discovered product" query can use `Release1MissionSteps.Priciest`. I need to check that the tie-break there (ordinal-first id) doesn't change which product the harness picks in practice; it only matters on equal prices.

Elsewhere, the unlock authority should drop `HoldRoomMission` in favour of `Release1RoomWithNoNameMissionService.MissionKey` and build its reason strings from the descriptor's display name. That means adding the `Release1.Missions` using there.

Edge cases: the switch fallback still routes any unknown key to Short Notice. That is existing behaviour and I won't change it here. If two services ever shared a key, the dictionary's index initializer would silently keep the later entry, but the switch would refuse to compile, which is a useful guard. Dictionary ordering and the `StringComparer.Ordinal` comparer stay as they are.

Tests should pin that every `Copy` key equals a catalog mission key and that each title equals the matching descriptor's `DisplayName`. They should check that recognition still executes Small Courtesy. They should check that accepting each offer dispatches to its own selector, not the fallback. They should also check that `ReadCatalog` returns false whenever any one of the three world reads is not `Ready`, with empty drops when the product read is the one that fails.